The technological-model module still refers to the old WpfAldemexControls namespace, both in its using directives and in its fully qualified calls to GanttCalendar.GetEnding. The controls library it depends on now exposes GanttChart, ModulTechnologickyModel, its DataClasses and WPF under the WpfAspeControls name, and sibling files in the same module already use it. Until this file follows suit, the module does not build against the current library and the ending-date recalculation for activity nodes cannot compile. It should compile again against the renamed library and behave exactly as before.

Right now this file imports WpfAldemexControls.GanttChart, WpfAldemexControls.ModulTechnologickyModel, its DataClasses and WpfAldemexControls.WPF. In several dialog-handling branches it also sets callNoud.End by calling WpfAldemexControls.GanttChart.GanttCalendar.GetEnding with the node's Start, Duration and Terminations. A comment there says the end is derived from those values and overwrites any End copied from the dialog. Other files in the same namespace already use WpfAspeControls.GanttChart and WpfAspeControls.ModulTechnologickyModel.DataClasses.CinnostDataClass, so the controls library has probably been renamed. This file was left on the old name.

The fix is a plain rename of the namespace prefix. I change the four WpfAldemexControls using directives to WpfAspeControls. I also change the fully qualified GetEnding calls, which occur in four places. I keep those calls fully qualified instead of leaning on the new using directive. That keeps the edit mechanical and avoids any ambiguity with other GanttCalendar or Node types that might be in scope. The aim is a namespace change only: arguments and the place where End is assigned stay the same.

There is one trap. Besides the Pascal-case namespace, the file has a lower-case using wpfAldemexControls. It is a different identifier, and I can't tell from here where it points. I leave it alone unless the build shows it is also gone, and I check that. The AldemexServer.* and AldemexSdilene.Enums usings look like they belong to other assemblies. Sibling files already reference AspeServer.Interface.SharedDTO, so those may need renaming too. That is out of scope for this pass, but I note to confirm they still resolve. Sibling files are also moving DecimalEx from WpfAspeControls to AspeServer.Interface.SharedDTO, so I search this file for any DecimalEx use that would need the same treatment.

For verification, the main check is that the module compiles. After that, a small test should confirm that editing an activity through the dialog still sets End to the value GanttCalendar.GetEnding returns for the node's Start, Duration and Terminations. It should also confirm that an End typed into the dialog does not survive that recalculation.